In the academy research screen, the "research now" button can stay disabled after the research it was disabled for is no longer the one selected. A tutorial highlight can also point at a group row that has already been destroyed when the research list refreshes. Both problems should go away. The button should reflect the current selection, and the tutorial should always target the live row.

When a job is running, the button-refresh code disables btnResearch. It disables btnResearchNow only if mCurrentResearchCode equals mNowSkillCode, and nothing in that branch ever re-enables it. So once the player selects the in-progress skill, the button stays off even after switching to a different skill while the job continues. The probable fix is to assign isEnabled directly from the inequality in both cases. That is simpler than adding an else branch. I still need to check whether the else path (no job) already sets btnResearchNow, and I need to confirm the button's default state.

In the group list rebuild, NGUITools.DestroyChildren wipes every row, but tutorialObj keeps referring to an old one. I will null it right after the destroy so it is set again only when the new TRAP row is built. The comment there needs to say this. Any code that reads tutorialObj probably needs a null check, because no TRAP row may exist. A test should cover two things. First, switching selection during an active job toggles btnResearchNow. Second, after a refresh, tutorialObj is either the new TRAP row or null.